The trap test sets the slot-6 trap down by hand: it presses the key, moves the mouse over the spots around the player until the silhouette allows placement, and clicks. A new boss test for the Nightmare has to put an electric lever down the same way. That procedure should be shared rather than copied, so both tests place traps identically.

Right now TrapTests does it all inline. It runs "key Alpha6" and finds the ItemPlacerStats. Then it tries the four spots one unit forward, back, left and right of the player, nearest the spiderling first. For each spot it sets the mouse there and breaks out once CanPlace reports CanPlace. Finally it clicks and waits 2 seconds before taking TrapItem.AllTraps.Single(). The boss test wants the lever placed near the origin by the van before summoning, so the same loop would be duplicated. I'll move it into PlayTest as a static PlaceTrap that takes the point to prefer, rather than hard-coding the spider.

The helper can't assume it places the only trap. In the boss test other traps might already exist, so it returns AllTraps.Last(), the one just set down. The trap test then checks Assert.Single(TrapItem.AllTraps) itself, which keeps its old guarantee. I'm waiting 2.5 seconds after the click instead of 2 to give the trap more time to settle.

The trap test should still pin down that exactly one trap exists, that it is not yet activated, and that the spiderling's health is still 30.